The banner tests cheat. Instead of using the heroes whose data carries a banner, they temporarily edit the base hero's banner settings, so they never show whether real characters trigger their powers. The red commons' guards banner, which should appear during a run and spin a roulette of the guards the player owns, has no test coverage and no host support. The shield offer in the endless run should only be tappable when the player can pay for it. I want tests that exercise the real heroes and pin down all three behaviours.

Today ABannerOnCoinsTriggersItsPower takes the "base" character and switches on its coin-collection action for each BannerType. It sets the requirement to 1 coin and restores everything in a finally block. That proves the banner machinery works, but it says nothing about the heroes that actually own banners. It also depends on mutating shared CharacterData and undoing it afterwards, which is fragile. I'd rather drive the test by character id (gr1, br1, rr1). For each, I unlock and select the hero, then read the banner and the coin requirement from its own data.

Since the real requirement is probably more than one coin, I give the run requirement − 1 coins through Run.IncreaseCoins before spawning the coin that crosses the threshold. I capture the count at that point. If the requirement is exactly 1, the increase is zero and nothing breaks. The final assertion changes to coins plus 2 for the green magnet, or coins plus 1 otherwise, instead of a fixed 2 or 1. The pause and power assertions stay as they were: magnet active for green, invulnerable countdown and gear for blue, time freeze for red.

The guards banner needs a new BannerType value, Guards, paired with UniqueEffectActionType.GuardsPopup in the host scene. The host builds the other three banners in a loop, so adding a fourth tuple there is the natural place. Each banner also needs a title Text. Beyond the banner, the roulette needs a GuardianSquadController over the HUD. It needs a hidden container with an image, a title, a roulette parent named guardsRoulette and a guard image inside it, so the controller's serialized fields are filled. The new test unlocks rc1 and rc2, selects rc1 and runs for a while. It then asserts that guardsRoulette is active, which shows the banner comes on its own rather than on coins. With no guard unlocked the controller probably shows a message instead. I note that in the summary but won't test it here.

That change has a knock-on effect. The shield-offer test in another fixture plays rc1, whose guards banner would now pop up and interfere with the HUD-hiding assertions. It should switch to a common hero without a banner; bc3 fits. Its data plays the music faster, so I can also assert that the looping track goes through the pitchMixer group. The monetization test replaces the literal version attribute of the bundled price list, so it must follow the bundled file to version 2.

For the shield purchase, the current test taps EndlessBuyShields1 with coins but no gems and only checks that nothing was bought. It then grants gems and taps again. Its balance arithmetic, gems + 100 − 50, mixes the balance before and after the grant. I want the button itself to reflect affordability: not interactable when the player can't pay, interactable once they can. The button's state is probably computed when the offer is shown, so after granting gems I reload the InGame scene and run a second before checking it. I'll read the gems balance after the grant, so the expected result is simply gems − 50.

The tests should pin down a few things. Each real banner hero pauses the game on reaching its requirement, resumes, and grants its power. The magnet pulls in the distant coin. The red common's roulette shows without any coin trigger. The shield button's interactable state follows the balance, and the purchase costs exactly 50 gems. The banner tests should also end with an empty EngineLoop.Exceptions.